Legend font properties come back with bold and italic swapped. A title, subtitle or row font set as bold is reported as italic, and the reverse. The title, subtitle and row fonts should report the bold and italic flags the user actually set.

The method reads the legend's title, subtitle or rows font. It does this through legendControl's GetTitleFont, GetSubtitleFont or GetRowsFont, depending on textObjectType, and builds a FontProperties from the results. Each call passes isBold in the third out slot and isItalic in the fourth. The same order goes to the FontProperties constructor. Because the style flags come out swapped, those getters and the constructor probably declare italic before bold. The positional arguments then land in the wrong variables. I still need to confirm both signatures before editing.

The fix is to reorder the arguments at all four call sites in this method so italic comes before bold. I will not change the getter or constructor signatures, since other callers probably rely on them. Named arguments would also be clearer, but reordering matches how the rest of the code calls them. All three branches must be fixed so no text type stays inverted. A test should set a font to bold-only and another to italic-only, for each of title, subtitle and rows, and check that the returned properties match.